The WCF client classes (myElmetorClient, LaborClient, MyScheduleEditorEndPointClient and likely others) fail to build for modern .NET targets. Their endpoint-configuration-name constructors are unsupported there. The library should compile for both .NET Framework and newer .NET, keeping the config-based constructors on Framework.

Each generated client exposes constructors that take an endpointConfigurationName string, alone or with a remoteAddress, and pass it to the ClientBase base constructor. Those overloads read endpoint settings from app.config. On .NET Core and later, System.ServiceModel has no config-file support, and those base constructors are probably not available, so multi-targeting breaks. The binding-plus-EndpointAddress constructor has no such dependency and can stay as it is.

I could delete the config-name constructors outright. That would break existing .NET Framework callers that rely on app.config, so I'll wrap them in #if NETFRAMEWORK. Framework builds keep the full surface, and other targets expose only the parameterless and binding-based constructors. The same guard goes on every client class, and the project file probably needs its target frameworks and package references checked. A build per target framework is the real test. A small test on a modern target should construct a client with an explicit binding and address.